Two places in the machine network-configuration code read the public and private NIC settings (IP address, subnet mask, default gateway, preferred DNS) from the settings entry. Each read calls ToString() on a value that is already a string before splitting it on commas. That extra call does nothing and makes sixteen near-identical lines noisier than they need to be. Please tidy these reads so they are plain and consistent, with no change in behaviour. The same comma-separated values should still feed the same arrays in both places.

In two sections of this namespace, the network setup builds eight string arrays: publicIPAddress, publicSubnetMask, publicDefaultGateway, publicPreferredDNS and their private counterparts. Each comes from entry.Read with an HCUtils key, then ToString(), then Split(','). The arrays are then used with mSettings.getPysicalNICNames() to assign addresses to the physical NICs. The sixteen lines are duplicated almost word for word between the first section and the later one marked "Second set the ip adress for external and internal nics".

The ToString() call in the middle serves no purpose if entry.Read already returns a string. I should confirm that by checking the Read method's signature on the entry type. If it returns string, then ToString() just returns the same instance and only adds clutter. If it returned object, dropping ToString() would not compile, because Split would not resolve. So the compiler is the real safeguard here. I expect it to return string because the value is used directly as comma-separated text.

One thing to keep in mind is null. If Read can return null, the current code throws a NullReferenceException at ToString(). The simplified code throws the same exception at Split instead. The failure mode stays the same, so this cleanup neither fixes nor introduces a null problem. Empty strings still split into a single empty element, exactly as before.

I could also pull the repeated block into a shared helper, since both sections read the identical eight keys. That would remove the duplication. However, it is a larger structural change than the request asks for, and it would mean deciding how to return eight arrays. I'll keep this to removing the redundant call in both places, and leave each call site otherwise untouched so the change is trivially reviewable. Both sections have to be changed together so the reads stay consistent with each other. A search of the file for "Read(HCUtils" followed by ".ToString()" will catch any reads I miss. Other reads of the same pattern elsewhere in the project may exist, but I'll only note them.

No other code needs to change. The array names, the keys and the split character all stay the same, and so do the downstream uses of the arrays, including the NIC-name lookup.

For testing, the behaviour to pin down is that a settings entry holding values like two comma-separated IP addresses produces the same arrays as before, in both code paths. That means the same element count and order, for public and private keys alike. A unit test over the reading logic with a stubbed entry would be ideal. In practice the important check is that the project builds, which proves Read returns string. A manual run of the NIC configuration should then show the same addresses applied.